Writing a partial image to a sensor, for example asking for only the first 0x20 bytes, sends the whole memory map anyway. The byte count only changes how long the code waits. Registers beyond the requested range get overwritten on the chip. A partial write should send exactly the bytes asked for.

The image-write routine for CAAZF271, and the similar one for CAAZZ366, takes noOfBytes but passes byMemoryMapSize to GarmeZo.Protocol.Set.SensorWrite on both the SPI and I2C branches. The existing comment says so: noOfBytes only sets the 4 ms per byte sleep. So a caller who writes 0x20 bytes still pushes every shadow register from 0x00 onward, including ones they never meant to touch. The fix is to pass noOfBytes as the length, starting at address 0x00, on every branch. That includes the extra chip-select loop for multiple sensors in CAAZZ366. The comments describing the old behaviour need rewording too. A full write probably still goes through WriteImage with the full size, but that needs a check.

The test sets up a BMI088 gyro on I2C at address 0x68 and places 0x55 in shadow register 0x3E. It writes only 0x20 bytes, then reads 0x3E back. It asserts the read returns 0, showing the byte outside the range never reached the chip.